When you step back through the round descriptions, the Next/Finished buttons are not updated. If you reach the last line and then go back, the controls can still show the state for the last line. Going back should refresh those buttons just as going forward does. Separately, the top and bottom banner ads give the game no signal when they load or fail, so it cannot respond to either outcome.

Right now showPreviousRoundDescription decrements currentDescriptionIndex and clamps it at 0 so it can never index -1. It then writes the entry from descriptionsForCycleInCurrentRound into the "Description" label and stops. The existing comment says plainly that, unlike the next-step method, it does not refresh the Next/Finished buttons. So if I go forward to the last line and then back one, the button state stays as it was for the last line. The simplest fix is to call setNextButtonToFinish after updating the label, the same refresh the forward path uses, so both directions agree. I will also remove the part of the comment that describes the old gap. One edge case: pressing back while already on the first line leaves the index at 0, and the refresh should be harmless there. A test should step to the last description, step back once and check the button reads Next again. It should also press back at index 0 and check that the index and label do not change.

For the banners, bannerViewBottom and bannerViewTop are both built right after each other, so I will subscribe each one's AdLoaded and AdFailedToLoad events to one shared pair of handlers, onBannerViewAdLoaded and onBannerViewAdFailedToLoad. Both banners probably need the same reaction, so two separate pairs of handlers would add nothing. Those handler methods need to exist in this class with signatures that match the event delegates.